Animation panels that have been built but not yet played show the wrong geometry. Their meshes are filled from the start of the shared vertex buffer rather than from their own animation's data. For example, the options panel on the menu home page gets the first animation's layout. Each mesh should hold its own animation's vertices from the moment it is built.

In this loop, v_int is computed as jjj * max_vertex plus (numero_objects[num] + 1) * frames * max_vertex. That picks the object within the frame and the frame within the animation. But vertex is one shared array holding every animation in sequence, and the index never adds that animation's starting offset, partenza_array_anim[num]. So for any num other than the first animation, the mesh is filled with another animation's quads. Playback probably hides this once play_object runs with the offset. A panel that is built and not yet shown keeps the wrong layout.

The fix is to add partenza_array_anim[num] to v_int, as play_object already does. I'll make the same one-term change in the other scripts that build meshes this way, so every builder reads the same slice. It still relies on the shared frames field, so I'm leaving that unchanged. A test should open the menu, advance one frame, and check that the first vertex of the not-yet-shown options panel (object_animate[1]) is (-38, 15, 0). That is that panel's own data.